The method that fills the current-account grid keeps its filtered, sorted list in a throwaway local variable that is only used to set the grid's data source. That adds nothing. The statement should read directly, with no change to which rows appear or in what order.

Right now the loader builds a query from `_tutarHareketDal.CarilerGenelBorcAlacakDurum()`. It keeps rows where `AlacakToplam > BorcToplam`, which drops zero balances as the comment says. It orders by `AdiSoyadi`, then by `TutarCinsiAdi`, and stores the result in `liste`. The next statement assigns `liste` to `gcListe.DataSource`, and nothing else touches it. I want to assign the expression straight to the data source and drop the local. I'm not rewriting the query, because the filter and ordering are correct.

The query is lazy either way, so nothing changes about when it runs or what the grid receives. `gvListe.ExpandAllGroups()` and `ListelemeSonrasiFocus()` still run after the assignment. Elsewhere, the code that opens `frmCariTutarHareket` for `_secilenId` has the same pattern and gets the same inlining. No new test is needed beyond confirming the grid still lists the same rows in the same order.